Opening a UFF file stored with binary-block "58b" records, when the file ends in a bare LF, changes the file on disk. The line-ending fix-up rewrites it line by line, which corrupts the packed binary values. Such files should be read correctly and left byte-for-byte unchanged.

The line-ending fix-up runs when a recording is opened. It checks whether the file ends in a lone CR or a bare LF. If so, it rewrites every line into a "__"-prefixed copy under the roaming application-data folder and then puts that copy in place of the original. This is fine for text UFF. A binary-block dataset, though, has a "    58b" header, and its packed values are not text lines. Splitting them on CR or LF bytes and joining them again with CR LF damages the data. So I'll skip the rewrite whenever any line of the file starts with "    58b". I'll also say in the summary that the fix-up only applies to text files. I'd rather not try to rewrite the text parts around the binary blocks, because telling those apart inside the rewrite is fragile, and the fix-up is best effort anyway.

The existing test covers a text file with CRLF. I'll add a case next to it that uses TestFiles.Uff58File(true, sets). It drops the final two bytes, which the test treats as the closing CR LF, and appends a bare LF. The test then opens the file, checks the signals against the sets within 1e-12, closes it, and asserts that the bytes on disk equal what was written. That pins down both that the binary data still reads correctly and that the file is not touched.